The project no longer compiles, because enum values used across the game scripts don't agree with each other. The card controller still refers to CardType.MovementSupport, CardSubType.LandMovementSupply and sides called Rebellion and Government. Other scripts use different names for the same concepts. Everything should use one consistent, period-appropriate vocabulary: British and American sides, and Movement and Event card types. That way the game builds again, and tutorials and AI camera animations behave as before.

Right now the CardController works with old names. When a card's type is CardType.MovementSupport and its subtype is CardSubType.LandMovementSupply, it shows the land-movement tutorial. When playing a movement card, it clears the movement phase's fixedTargetMapArea. In the AI animation, it works out the enemy side by flipping Side.Rebellion and Side.Government. Those values don't exist in the Side enum (British, American, Neutral, None) or the CardType enum (Movement, Event) used elsewhere, so this file breaks the build. FullAI, Card and GameController have the same kind of mismatch with stage, status-effect and victory-type names.

The fix is to rename the references here to CardType.Movement, CardSubType.LandMovement and Side.American/Side.British. I'll keep the logic exactly as it is. The opposing-side ternary only covers the two playable sides, so Neutral and None are still never chosen as the defender, and that matches the current behaviour. I'm renaming call sites rather than adding aliases to the enum. Side indexes arrays and is sent to the server as 0/1, so extra members would shift values. Other scripts also need a check for leftover old names. A test should confirm three things. Playing a land-movement card first shows the LandMovementCards tutorial. Playing any movement card still resets fixedTargetMapArea. An AI attack still sets currentAnimatedDefendingSide to the side opposite the player.